On the shipping-instruction screen (SD0054), the footer has no confirm button, so users cannot confirm their work from the bottom bar. SD0055 needs the same button. The footer should show a localized Confirm button next to the existing auto checkbox and work total, and it should run the page's confirm action.

The page also still has a parameterless constructor that calls InitializeComponent, a XAML compilation attribute, and several unused usings, even though it builds its layout in code. These leftovers should go.

The footer grid now has three columns: Auto, Star and a fixed 50. CHECK_AUTO sits in column 0 and WORKTOTAL in column 2. There is nowhere to put a confirm action. I will add a fourth Auto column and place a SimpleButton in column 3. Its text comes from AppResources.CONFIRM and its corner radius is 10. It uses Auto rather than a fixed width, so the button fits its caption in whatever language the resources supply. The 50-wide WORKTOTAL column and the Star column keep their current sizes.

I'll wire the button to BUTTON_CONFIRM_Clicked. I still need to confirm that this handler exists on SD0054 with the usual (object, EventArgs) signature. I'm creating a new local button instead of reusing the BUTTON_OK field, because I haven't checked where BUTTON_OK is placed or what it does. Moving it could disturb other layout. SD0055 builds its bottom grid the same way, so it gets the identical fourth column and button.

The parameterless constructor only calls InitializeComponent. Since the page builds its layout in code, the XAML pairing is probably gone. In that case the constructor and the [XamlCompilation] attribute would break the build or be dead. I need to check that another constructor builds the page and that nothing calls new SD0054() with no arguments. The usings I'm dropping are TELROTRA.Class, MailBox, Models, Models.SD, Popup, QM and Xamarin.Essentials. That should be fine if the project still compiles.

A test should check three things: the footer has four columns, a button with the CONFIRM caption sits in column 3, and tapping it runs the confirm handler.